The job duration screen shows only the hours part of the elapsed time, so a job that ran more than a day loses whole days: 26h05 shows as 2 and 05. Editing the hours, minutes or km fields can also fire before the job is loaded. Durations should show total hours, and early edits should do nothing instead of misbehaving.

The binding code fills iDureeH from duration.Hours. That is the hours component of the TimeSpan, which wraps at 24, so every full day is silently dropped. Minutes come from duration.Minutes formatted as two digits, and that stays correct. I will show the truncated duration.TotalHours cast to int instead, so 26h05 displays as 26 and 05. Km display is unchanged, and zero still shows as an empty field. A test should bind a duration over 24 hours and check that the hours field shows 26 and the minutes field shows 05. It should also check that a duration under a day still shows the same values as before.

The AfterTextChanged handlers on iDureeH, iDureeM and iKm all call UpdateDatas. They can fire before BindDatas has set TheInter and the adapter. Setting the text during binding probably triggers them too. UpdateDatas then reads TheInter, which is still null. An early return when TheInter is null is the smallest fix, since it saves nothing until the job exists. I will update the comment at the handler wiring to match. It still needs a look whether the adapter can be null once TheInter is set. When saving, I should check that the hours parse tolerates values above 23, so the round trip keeps the days.